In MakeDistanceMakerLengthDic, the local dictionary that maps a floored station string to a cross-section name is called crossA1Dic. The name suggests it holds something tied to "A1", but it holds the CrossName of each cross section keyed by station. Anyone reading the widening pairing logic has to work out what the map really contains. The variable should be named for what it holds. Behaviour must not change.

The method builds a lookup from crossSectForWideningDataList. Each CrossSta is parsed with the invariant culture and floored to four decimals. Its string form is the key, and the first crossData.CrossName seen for that key is stored. Later, each widening entry's station is matched against that lookup, first with the four-decimal floor and then with the three-decimal floor (floorsta_3). On a match, data[0] is paired with the cross-section name in pairDic. The lookup is named crossA1Dic. The "A1" part is unclear and says nothing about the content, which is simply cross names, so I want to rename it crossNameDic.

This is a pure local rename. Every use of the variable sits inside this one method: the declaration, the ContainsKey/Add pair in the first loop, and the two ContainsKey-and-index checks in the second loop. Renaming all of them together keeps the logic identical. That covers the floor precision, the first-wins handling of duplicate stations, and the fallback order. Because the variable is local, no other member or file should refer to it. I still plan a quick search for the old name in case a comment mentions it. No new test is strictly needed. An existing test that feeds matching stations and checks the resulting pairs would confirm that nothing shifted.